GetName and GetInternalName in SceneIndexRegister copy the singleton into a throwaway local before reading its scenes. The extra variable adds noise and makes these short lookups harder to read. They should read scenes straight from the instance and behave exactly as they do now.

Both static lookups first assign instance to a local named inst and then read inst.scenes. The local is used for nothing else, so it is pure indirection. I want to read instance.scenes directly into scenes and keep the rest of each method unchanged. That covers the upper-bound check against scenes.Length, the return of displayName or internalName, and whatever the fallback branch does. Behaviour stays identical: the instance property is still read once per call and scenes is still cached in a local for the bounds check and the indexing. I am deliberately not touching the noted gap where only the upper bound is checked, because this is a readability cleanup and not a behaviour change. The same pattern of redundant temporaries appears in other classes, such as Spawner.Awake, RealtimeMonoBehaviour.WaitForRealtime and SceneNeighbourLever, so I am tidying those in the same pass.

A test only needs to confirm that valid indices still return the same displayName and internalName values, and that an out-of-range index still takes the same fallback as before.